The configurator's master-data import no longer matches the StaDaX library it builds against. That library now calls the application context for our program ChampionShot instead of CHAMPIONSERIES, and its Log is now a type rather than a namespace. Both the initial master-data read and the later master-data update should open the StaDaX dialog under the ChampionShot context, with logging available as before, so the configurator builds again and imports behave the same.

Right now this class opens StadaReadDialog in two places. ReadStada builds it with the second argument false. The update path first warns the user to back up the championship, then builds it with true and a person icon. Both set ApplicationContext to StadaReadDialog.ApplicationContexts.CHAMPIONSERIES. That member has been renamed to ChampionShot, matching the application name the settings and licence tests expect, so both assignments have to follow. If I updated only one of them, the read and update paths would run under different contexts, so I change both in the same pass. The file also imports de.allalia.Libraries.IO.Log as a namespace. Log is now a type, so a plain using no longer works. A using static directive keeps any unqualified Log members in this file resolving without my touching each call site.

I keep the dialog construction, the icon and the OK/Yes check that gates saving exactly as they are, so only the names change. Other users of CHAMPIONSERIES or of the Log namespace elsewhere in the solution probably need the same treatment, and I still need to look. The reader tests already build XmlStadaReader and SyrovanStadaReader directly. A useful extra check would confirm that a dialog opened from this class carries the ChampionShot context in both the read and update modes.